Scheduling a delayed callback in the mediators means writing a lot of ceremony: every `invoke` wraps the handler in `new Action<object>(...)` and passes a trailing `null` even when no argument is needed. The noise hides the handler and the delay at each call site. These calls should read as just the handler and the delay, with the argument given only when one is actually used.

In this mediator, `showMsg` is scheduled as `invoke(new Action<object>(showMsg), 2, null)`, and `showPic`, `showWord` and `backStart` are scheduled the same way. All of these handlers take a single `object` parameter and ignore it, so the explicit delegate construction and the `null` add nothing. C# converts a method group to `Action<object>` on its own. Dropping the argument only compiles if `invoke`'s third parameter has a default value, so I need to check that the base class declares one. If it doesn't, that signature has to change first.

The same pattern appears in sibling mediators. I'll apply the same edit there, keeping the argument where it matters, as with `setKeyId` and `keyLabel[index]` or `txtWriteColorBack` with `i`. The delays themselves stay exactly as they are. The method-group form should compile to the same delegate creation, so behaviour shouldn't change. A quick play-through should confirm that the message, the word-by-word display, the picture fade and the return to the start screen still fire at the same intervals.